Several methods in the UG driver implementation store a value in a throwaway local variable, such as obj, falge or pn, and then immediately return it or test it. This adds noise and leaves odd, unclear names around. The code should read directly, and behaviour must stay exactly the same.

In this method, after the target part name and code are built, an object obj is declared with a blank line after it. Later it is assigned the result of UGBizDriver.Execute, called with path, fullFileName, targetPartName, parameters and an array holding logicName and isWfModel, and then returned. The variable serves no purpose. I'll return the Execute call directly. The arguments stay the same, and so does the comment explaining why targetPartName rather than the logic-specific name is passed as the function name.

The same pattern appears elsewhere in this namespace, so I'm cleaning those up together. One is the ExecuteScript result held in obj. Another is the StartProcess result held in the oddly named falge before it is tested. The last is pn in GetPartName. None of these changes affects the order of evaluation or side effects, because each value was used exactly once, right after it was produced. Existing tests of Execute and session startup only need to keep passing. A quick check that the returned object is the driver's result, unchanged, is enough.